The splash menu's mouse-up coroutine nudges the menu and the loading image along x in a wordy way: it reads the x, adds a step into a temporary float, and writes it back. The scripts need cleaning up to plain, readable C# that keeps the same behaviour.

In OnMouseUp, every loop pass shifts the parent's localPosition.x by 0.4 and, until loadingImg reaches x 0, shifts the image by 0.2. Each shift reads localPosition.x into a float such as parentX or loadingX, adds the step, fetches localPosition into a Vector3, assigns the float to its x, and writes the vector back. The separate float adds nothing. Because localPosition returns a struct copy, I still need the Vector3 copy and the write-back, so I keep those and turn the update into a compound add on the copy's x.

The change is purely cosmetic. The 0.4 and 0.2 steps, the stop condition at x 0 and the Preload polling all stay the same. The NewGame and Continue buttons, Stoplight and Game have the same verbose pattern or redundant casts, so I clean them up in the same way. A test should check that the menu and the image still move by the same amounts each pass and stop at the same point.